The estimated data size for a tile set covers only the raw images. The processing service also needs disk space for the tile set, so space checks come out too low and an acquisition can run out of disk. The estimated total should include that processing space.

Right now EstimateDataSizeAsync multiplies the per-tile image bytes (width × height × bytes per pixel × images per tile) by the number of tiles to get the total. It multiplies the same figure by the count of acquired tiles to get the acquired part. The total therefore ignores whatever extra storage the processing service uses for the tile set. I'll add that extra space to the total only, through a helper, ComputeSpaceNeededForProcessingService(tileLayer). The acquired figure stays pure image bytes, because it measures what has already been written by acquisition. I need to check the helper returns zero for tile sets that are not processed after acquisition, which the neighbouring estimate's comment describes as the "none" case. That keeps unprocessed sets unchanged.

I'll document on the method that the total includes processing space, so callers don't mistake it for image bytes alone. A test should show that for a processed tile set the total exceeds tiles × image bytes by exactly the processing amount, and that the acquired figure is unchanged.